The electronic enrolment configuration screens for offers fail against the real schema. Listing subjects, whether general offers or those of a secondary course, refers to a subject name column that the Disciplina table does not have; its name is in Designacao. Listing courses for configuration expects the teaching-level table to sit in the basic database, but teaching levels live in the Ident database. These queries should run against the schema as it exists. Subjects should show their designation, and each course should still be correctly flagged as secondary or not.

Right now GetInfoDisciplinasOferta and the per-course subject listing both select COALESCE(d.Nome, d.Designacao) as the subject name. DaListaCursosParaConfiguracaoConsulta joins Curso to NivelEnsino inside the basico database. It uses a LEFT JOIN and COALESCE(n.Codigo = 'Secundario', false) to compute the Secundario flag in SQL. Both assumptions are wrong. Disciplina has no Nome column, so the COALESCE fails outright rather than falling back. NivelEnsino is not a basico table at all, so the join fails too.

The subject fix is simple. I select d.Designacao AS Nome in both places and leave the alias alone, so the row mapping into DTODisciplinasOferta and DTODisciplinasSecundarioOferta does not change. The Oferta EXISTS subqueries stay as they are.

For the courses, a cross-database join is not something Sql.Q can express, because each call targets a single BdItem. The natural alternative is to move the join. Instead, I read the primary keys of NivelEnsino rows whose Codigo is 'Secundario' from BdItem.Ident into a HashSet<int>. Then I query Curso alone in basico and set Secundario from whether the course's Fk_NivelEnsino is in that set. The level table is tiny, so a single extra query per call is cheap, and the set makes the lookup per course trivial. I also considered hardcoding the secondary level id. I reject that because the id is data in another database and could differ between installations. I'll leave a short comment noting that teaching levels belong to the Ident database, because the shape of the code otherwise invites someone to put the join back.

On edge cases, a course whose level id has no row in NivelEnsino used to come out as false through the LEFT JOIN and COALESCE. With the set it still comes out false. If more than one level row carries the 'Secundario' code, all of them count, which is at least as permissive as the old join. The active-year filter and the ORDER BY c.Nome are unchanged. FK_NivelEnsino is still read with Convert.ToInt32, as it was before, so null behaviour there does not change.

Other code has to follow. The offers test currently clears and seeds NivelEnsino in basico and inserts subjects by Nome. It needs to seed NivelEnsino in the database the service now reads, and insert Disciplina rows by Designacao. The test seeds levels through BdItem.Mensagens while the service reads BdItem.Ident. I still need to confirm those resolve to the same database in the test setup, or the Secundario assertions will silently go false. Related schema corrections elsewhere, such as the evaluation table now being AvaliacaoPeriodo and the guardian table being seeded in Mensagens in one test, are part of the same alignment but are outside this file.

The test should pin down several things. The general and per-course offer lists should return the Designacao text as the subject name. 'Ciências', on level 1 ('Secundario'), should be flagged secondary, and 'Básico', on level 2, should not. With the active filter on for year 2020 or later, 'Antigo', which ends in 2015, should be excluded. Courses should come back ordered by name.